The command that turns a selection of axis geometry into a scaled block and places it at a chosen building (ZH) is hard to follow. Its local variables have vague names: `auxiliary` holds the building the user picked, `xl` holds the 0.001 insertion scale, and `checkopen` is true when the selection contains a closed polyline, which is the opposite of what its name suggests. This makes the code easy to misread and risky to change. The wanted outcome is clear, accurate names for these locals, with no change at all to what the command does.

The method first collects every selected entity and checks that at least one is a closed `Polyline`. If none is, it shows the alert asking for a closed polyline and returns. It then asks the user for a target document and a building, stored as a `GHCLENT` from `outselect.selectZH`. It clears and refills a group named after that building's text, tags each entity as `type_building_axis`, and works out the bounding box from the collected x and y values. It wblocks the selection to a temp file, inserts the block at the building's position minus half the box size times the 0.001 factor, using that same factor as the `Scale3d`. Finally it zooms to the building.

The problem is only the names. `checkopen` is set to true when a *closed* polyline is found, and `if (!checkopen)` then triggers the "no closed polyline" alert. A reader easily takes it the wrong way round. `auxiliary` says nothing about being the user-selected building, even though it feeds the group name, the `zh` tag, the block name from `GHCLENT.newBlockName`, the insertion point, the rotation and the final `ZoomToZH`. `xl` is the scale factor used both for the half-extent offsets and for the block's `Scale3d`.

I'll rename them to `hasClosedPolyline`, `selectedZH` and `scale`. I considered pulling 0.001 out as a class-level constant or a parameter, but it is used only inside this method. A descriptive local keeps this a pure rename with no new surface. I also keep the existing `GetType() == typeof(Polyline)` check rather than switching to `is Polyline`. That would change behavior for derived types, and I don't want any semantic change here. The same goes for the nearby oddities, such as the `Database` that is created and then overwritten by `Wblock`. They stay as they are.

Every use of each name has to change together, or the code won't compile. `auxiliary` is declared outside the `using` block because it is read after the transaction for the zoom. So the rename has to reach the `selectedZH != null` check at the end and every use inside the nested insertion code, including `ZHTreeView.getGroupNameFromZHList`. `scale` must not collide with another local. The method's locals include `position`, `deltx`, `delty`, `blockname` and `blockfilename`, and none is named `scale`. `Scale3d` is a type name, not a local, so `new Scale3d(scale)` is fine. The same cleanup of throwaway names is worth doing in the neighboring commands: `rr`, `ss`, `dad`, `p8d`, `tt` and `b_38` become names that say what they hold.

There are no new edge cases, since control flow is untouched. The early returns on an empty document name or empty building text stay the same, and the null guard before zooming still uses the same variable under its new name.

To check it, I'd run the command twice: once on a selection with no closed polyline, to confirm the alert still appears, and once on a valid selection. For the valid run, the inserted block should have scale 0.001, the building's rotation, and an insertion point at the building position offset by half the scaled extents. The entities should be grouped under the building text and the block name, and the view should zoom to the building. Results before and after the rename should be identical.